Wrapper routines in this library report bad array dimensions by throwing SelteRia with a bare integer, -4000. That number is repeated in every dimension check across many files. Callers who catch the exception have to compare against an undocumented constant to tell a dimension error apart from other failures. The request is for these dimension failures to carry a named, self-describing error kind. Messages and the point where each check throws should stay exactly as they are.

In this file, two blocks guard array a. Each checks four things: a.GetLength(0) against lda, a.GetLength(1) against n, and whether lda or n is negative. One block runs before the scratch array is laid out n by m, and the other runs where the transposition is undone after the native call. Every one of these checks throws SelteRia with a literal -4000 as its code. The same literal appears in the other wrappers, for arrays x, quas, cm and c. Nothing ties the number to its meaning except comments such as "n = -1 gives ifail -4000." That is the underlying problem. The error kind exists only as a magic integer copied throughout the code.

My plan is to pass SelteRiaType.InvalidDimension in place of -4000 at every throw site. The messages and conditions stay exactly as they are. The alternative would be a shared integer constant. That removes the duplication, but the exception's signature would still accept any int, so callers would still be matching raw numbers. A typed value makes the category explicit and can be checked by the compiler. The value has to keep mapping to -4000 wherever the numeric code is still visible. Comments in other wrappers still describe ifail as -4000, and existing callers probably rely on that number. I still need to check how the SelteRia constructor and any ifail or code property expose the value, and whether an int overload remains for other codes.

This change covers every wrapper, and the remaining files have to be converted in the same pass so that no -4000 literal is left behind. Tests should confirm that an undersized first or second dimension of a, and a negative lda or n, each produce the InvalidDimension kind. They should also confirm that the numeric code is still -4000 and that the message text is unchanged.